Saving change records ("变更记录") into ChangeInfo is fragile. Callers build a quoted, comma-joined SQL fragment themselves, so text containing quotes or other special characters can break the insert or be stored wrongly. Values should be passed as they are and stored exactly as given.

Right now the ChangeInfo insert method takes one string and pastes it straight into "insert into ChangeInfo values(...)". Each caller has to get quoting right on its own. The grid update path wraps each cell with QuoteValue, which doubles single quotes. The file import path passes a `values` string whose escaping I still need to check. I want the method to take the column values as a string array and bind each one as a command parameter (@p0, @p1, and so on, as NVarChar) through AddInParameter. Quoting then lives in one place, the database layer, and not in every caller. I'd rather do that than keep tightening QuoteValue, because the import path would still need its own copy.

The grid caller now builds a seven-element array in table column order, using ToString() on each cell, so DBNull still becomes an empty string. QuoteValue is no longer needed. The import caller passes strNew.Split('|'), so each line in the file must have exactly one field per column. Every value is sent as NVarChar, so the server probably converts it for numeric or date columns. That is worth confirming. A test should insert a value containing an apostrophe, read it back unchanged, and also import one '|'-separated line.